The voting server fails badly on a short request. A candidates query with no election name, or a vote that names an election but no candidate, should be rejected as a malformed message. Today it fails with some other error, and the connection is left open when a worker fails. A port above the 16-bit signed range in the XML configuration, such as 40000, cannot be loaded. We want these malformed requests reported as "Invalid Message Format" and any valid TCP port accepted, with tests that pin both down.

In the worker, processCandidatesRequest checks only the message type before reading items[0]. A QUERY_CANDIDATES message built without items probably fails with a null or range error, not a MalformedMessageException. processVoteRequest guards against null items but not a one-item list, so items[1] fails the same way. Those errors probably never become the VotingAppException that run() uses for bad input. Also, socket.Close() sits only on the success path, so any failure leaks the socket. I will add count checks of at least one item for a query and two for a vote, and move the close into a finally block. On the configuration side, port is a short read with Convert.ToInt16, so 40000 cannot fit. It becomes an int read with Convert.ToInt32.

For the tests, the existing Session helper talks to the running server, so an exception on a worker thread never reaches the test. I want a Run helper that builds a Worker the way the server starts one. It opens a loopback listener on port 0, and the client serializes all requests before the socket is accepted. Then it calls worker.run() on the test thread, so Assert.Throws can catch the VotingAppException and check that its message starts with "Invalid Message Format".

Two cases matter. The first is a query with no items. The second is a valid Query("President") followed by a SEND_VOTE carrying only the election, because the vote is read only after a good query. The setup test currently swaps the port to 7001, which fits in a short and proves nothing, so it should use 40000 and assert other.Port equals it. All of this stays inside the SERVER003 guard like the nearby tests.